The device pages still refer to the machine device type enum by its old name, E_MachineDeviceType. The project is moving to one shared set of enums for device types, video aspect, frame mode, scaler mode and suite IDs. This page should use the shared machine device type, so that the external device clip-loading code agrees with the rest of the application. The behaviour must stay exactly as it is. A clip is still refused on an Imagestore recorder channel unless record-clip selection is on. An unknown device type string still fails as it does today.

In this file, both clip-loading overloads parse SelectedExtDevice.Extra.ExtDevDeviceType.Property.ToString() with Enum.Parse into E_MachineDeviceType. Each then checks for IMAGESTORE_RECORDER. If it matches, the overload asks ClipStoreExtDev.Instance.IsChannelRecorder whether the selected channel is a recorder, and isSelectRecordClipOn can override that. The neighbouring device page and the EngSetup pages now take their enums from the shared namespace, for example eMachineDeviceType, SharedEnums.SuiteIDType and eVideoAspect. If this page keeps the old type, it is the odd one out, and any value passed between pages would have to be converted by hand.

The fix is to add a using for SharedEnums and swap E_MachineDeviceType for eMachineDeviceType in both overloads, including the typeof passed to Enum.Parse and the IMAGESTORE_RECORDER comparison. I will update the comments that name the enum as well. Some other files qualify each use as SharedEnums.X. I prefer the using here because the name appears many times in each method and the short form stays readable. I still need to check that no other imported namespace in this file also declares an eMachineDeviceType, since that would make the name ambiguous.

The risky part is the parse. Enum.Parse works by member name, or by numeric text. The shared enum therefore needs IMAGESTORE_RECORDER under the same spelling. Its numeric values should match the old enum too, because the stored property may hold a number; the sibling page compares against Enum.Format "d" text. A test should parse both "IMAGESTORE_RECORDER" and its numeric form and check that the recorder branch runs. It should check that a program clip is still refused on a recorder channel while isSelectRecordClipOn is false. It should also check that an unknown string still throws and no clip is loaded.